On the liked-goods page, each row has its own delete button, but the tests never press it, and the test driver cannot address a button inside one particular list row. Tests should be able to tap a row's own button and check that the row leaves the list without opening the good. The address tests should also stop relying on selecting a row first.

Today the liked-goods test checks that a liked good is listed first, that the list holds at most twenty items, that an item opens from the list, and that clearing happens only after confirmation. After a cancelled clear it expects 20 rows. The per-row delete path is never exercised. The address tests reach row buttons by selecting the row with "select listbox_address 1" and then tapping button_edit, button_setdefault or button_delete by name. That probably works only because the lookup or the handler relies on the current selection, which is not how a user presses a button inside a row. The driver needs a way to name a list, a row index and an element inside that row, written as "tap lbMylike/1/button_delete". I will use that form in both test files instead of pairing a select with a bare tap.

With that in place, the liked test goes back to the list and deletes row 1. It should pin down three things. The page is still MylikeView, so the tap did not open the item. The first row stays "30003", the liked good. The next row is now "30028". The cancelled clear should then leave 19 rows, and the confirmed clear should still empty the list and disable button_clear.